The conversion tests build their SQL by pasting the shared test encryption key straight into the statement text as a quoted literal, both when they encrypt the seeded resident-number columns and when they decrypt `cl_jumin` to check results. A key containing a quote would break these statements, and the key ends up inside every statement string. The tests should pass the key as a bound value while still checking the same decrypted resident numbers.

Today `Prepare` loops over `wj.wj_jumin` and the detail table's jumin column and runs an UPDATE whose text splices `'{Key}'` into `AES_ENCRYPT`. `TypeConverts` reads `certificatelist` back with `AES_DECRYPT(UNHEX(cl_jumin), '{Key}')` built the same way. The key is a value, not an identifier, so there is no reason for it to live in the SQL text. The table and column names from `t.Split("."c)` do have to stay interpolated, because placeholders cannot stand in for identifiers. So I only swap the key for `?p0` and pass `Key` as a trailing argument to `Db.Exec` and `Db.Rows`. I still need to confirm that these helpers bind trailing arguments positionally as `?p0`, `?p1` and so on. Escaping the quote inside the interpolation would also work, but it keeps the key in the statement text and repeats the quoting logic at every call site.

The same pattern appears in the second test class's `AssertConverted` and in its legacy ilban case. There I can also fold each insert-then-encrypt pair into one INSERT that encrypts a bound plaintext with a bound key. The edge case is whether MySQL produces the same ciphertext for a key bound as a string parameter as for a quoted literal. The tests pin that down by round-tripping: the decrypted jumin must still equal `Jumin`, and the legacy case must still yield "0101=9001012234567" alongside the 0928 entry.